The customize tests check color locks only within a single session of the panel. Nothing covers closing the panel and opening it again, where saved locks should be restored while unlocking a part still stops it sharing the mane color. That reopen case should be pinned down.

The existing test opens the customize panel and works with locked parts. It asserts that the coat color lands on "Head/Mane" and "Head/Side Mane" and that the secondary highlight takes the expected Hsv value. It never closes the panel and reopens it. If locks were restored from saved state in a way that broke the link between a part's lock toggle and its color sharing, the current assertions would not catch it. No production code needs to change for this. I am only extending the test.

I extend the same test instead of writing a new one, because it already has the saved look and lock setup in place. I click Panel + "/Done", press Interact and wait 0.2 to reopen. Then I unlock "Side Mane" and set the Mane color to Hsv(0.3, 0.4, 0.9). The test should assert that "Head/Beard" still follows that color, which shows the restored locks apply. It should also assert that "Head/Side Mane" does not, which shows unlocking after a reopen still cuts the sharing.